In the `Transform` extension on non-generic `Promise`, the local holding the completion source is named `rv`. That name says nothing about what the variable is. We want a descriptive name so the method reads clearly, with no change in behaviour. The same kind of cleanup is going on across the compatibility code.

`Transform` asks `self.Factory` for a `PromiseCompletionSource<TResult>` and keeps it in `rv`. It then observes `self`. On success it passes that source to `deferredTransformingSuccessHandler`, and on error it calls `SetException` on it. Finally it returns the source's `Promise`. The logic is fine. The only problem is that `rv`, probably short for "return value", is misleading, because the method returns `rv.Promise`, not the variable itself. Calling it `source` matches what `CreateSource` produces, and the two lambdas that capture it become easier to follow.

This is a pure rename inside one method, so the local should be renamed in every use: the success lambda, the catch lambda and the return. The overloads below it need a look for similar opaque names. This is in line with renaming `iface` and `any` in the repository-naming code.

Nothing needs a new test. Any existing tests on `Transform` should still show that a failure in `self` reaches the returned promise and that the handler receives the same source whose promise is returned.